Files across the ScoringEngine view-model layer carry many using directives for namespaces they no longer reference. The clutter produces IDE warnings, hides real dependencies between projects, and slows review. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to need: TorteRex.Reporting.Objects.Constants, TorteRex.Reporting.Rdlc.Files.Helpers, TorteRex.SharedResources.Helpers, TorteRex.ScoringEngine.Framework.Constants and TorteRex.ScoringEngine.Model.Enums.IDs. They are probably left over from code that has since moved or been deleted. The same pattern shows up across other view-model files, including directives in the `using static` form. One of those files also has an orphaned public SelectedPointsRuleSet auto-property, which I will drop along with its now-unneeded imports.

I am dropping directives and that one property, not adding global usings or aliases, so each file still states its dependencies plainly. The risk is that an import supplies an extension method or a type the compiler resolves implicitly, so I will rebuild the whole solution after each batch rather than trust the IDE's greying alone. Before removing SelectedPointsRuleSet I also need to check XAML bindings and any reflection-based access. There is nothing here for a unit test to cover. A clean build and the existing test suite passing are the check that behaviour is unchanged.